Shooting an explosive barrel throws an exception and aborts the hit handling in two cases: when no object in the scene is tagged TargetEnemy, and when the barrel has no parent. In both cases the barrel should still explode and be removed, without errors.

When a bullet hits a barrel, the Bullet script plays the explosion sound. It then looks up the first object tagged TargetEnemy and sends it HealthDamage 100. Finally, if the barrel's parent is tagged Destroy, it destroys that parent along with the barrel. Two steps assume something exists. FindGameObjectWithTag returns null when nothing carries the tag, so calling SendMessageUpwards on the result throws. Reading transform.parent.gameObject throws when the barrel sits at the scene root. Either exception skips the Destroy of the barrel itself.

I'll guard both spots in place. The damage is sent only when an enemy is found. The parent tag is checked only when a parent exists. The rest of the flow stays as it is. A test should cover three cases: the normal case, a scene with the TargetEnemy tag removed, and a barrel detached from its group. Each should assert that the barrel is gone and that the group survives only when it was detached. The enemy's health should stay at 100 only when it was untagged, and no exception should be logged.